Sky-matrix generation and reading fails or gives wrong results in several ways. On machines whose regional settings use a comma as the decimal separator, the solar disc size passed to gendaymtx is written with a comma, and the sky patch values in the .smx file are not parsed correctly. Reading the .smx file also drops its final data line, so the completeness count check fails. Separately, when the row-to-sample lookup finds no hit down to row 0, it ends up with a pixel value where a sample index belongs. All of these should work correctly, whatever the machine's culture.

Three separate defects sit in this diagram code. In the row lookup, when row i has no hit (l == -1), the loop searches downward for a sample. If it reaches j == 0 without finding one, it sets m = map[0] and breaks. That puts a pixel value into m, and l is still -1, so the caller is left with no valid sample index. The result should be the first sample. Setting l = 0 and breaking does that and keeps m untouched. I should still check how l and m are used after the loop, to confirm that index 0 is a sensible sample there.

In the .smx reader, the loop calls ReadLine and then checks EndOfStream. Once the last line has been read, EndOfStream is already true, so the loop breaks before that line is split and stored, and totalcount ends up one short. Testing whether line is null, right after the read, stops only when there really is no line left. A trailing newline at the end of the file does not matter here. ReadLine returns null after the final newline rather than an empty string, and the existing tv.Length == 3 filter already skips lines that do not split into three values, so a blank line is harmless.

The culture problem has two sides. string.Format writes solarDiscSize with the current culture, so on a comma-decimal machine "-5 0,533 -d" reaches gendaymtx, and the program will not accept it. double.Parse reads the tv values with the current culture too. Passing CultureInfo.InvariantCulture to both matches what gendaymtx reads and writes, which is probably plain ASCII with a '.' decimal. The rest of the argument string only holds integers and paths, so I leave it as it is.

Tests should run under a culture such as de-DE and check three things. The formatted option should contain a dot decimal. Parsed sky vectors should match the values in the file. A small .smx file with and without a trailing newline should yield the full count. A row lookup that falls through to row 0 should return sample index 0.